UI scripts look up their localized strings by passing bare integers such as 80001, 80005, 80006, 80008 and 30003 to CodeStr.StrValue. Nothing in the code says what a number means, and typos go unnoticed. The number-to-text mapping also has to be looked up separately. The money-withdrawal screen and the other frames that show task progress, activity days, money labels and similar text should refer to these strings by meaningful, named identifiers. The text shown to players must stay exactly the same.

In this withdrawal frame, the rule description, the popups and the progress label come from CodeStr.StrValue with a literal id. The rule description under the scroll uses 80001. The "not enough money" popup uses 80005. The "invite already claimed" popup uses 80008, and the "cannot get" popup uses 80006. Each popup text is split on '|' into three parts for GetMoneySecondFrame.Display. The task progress label passes 30003 together with the current condition value and the target. Nothing ties these numbers to their meaning, so a reader cannot tell what they are, and a wrong digit still compiles.

I'll use named members of ClientErrorCode in place of the literals: GetMoney_rule, GetMoney_MoneyNotEnoughGet, GetMoney_InviteAlreadyGet, GetMoney_CannotGet and Task_Progress. StrValue would then take ClientErrorCode values in place of ints, or the members resolve to the same ints. Probably I'll add a typed overload while keeping the int path working, so any untouched callers don't break. I need to confirm that each member carries exactly the old number. That matters most for Task_Progress = 30003, which several frames share. The replacement is only worth doing everywhere at once: the sign-in frame, the seven-day activity frame, the main management frame (10019, 10020, 10027, 20003) and the guide frame all need the same swap.

The argument lists and the '|' splitting stay the same, so the format strings must still have three parts where desc[0..2] is read. The int.Parse on Manage_StartCreateNum must also still see numeric text. A test should check that each named value returns the same string as its old numeric id, and that StrValue with Task_Progress and two arguments still formats the progress text.